The message handler classes in the MeasureOrderEntryService model layer have picked up clutter. They carry using directives for namespaces they no longer touch, such as the Azure storage, NLog, Quartz and SqlClient imports in the communication/contacts/customer handler. Several "not found" and "deleted" responses are written as interpolated strings even though they contain nothing to interpolate. This produces compiler and analyzer noise and makes the files harder to read. I want these handlers tidied so they say only what they need to. The behaviour, message names and response text seen by callers must not change.

Right now this handler file opens with imports for Microsoft.WindowsAzure.Storage, NLog, Quartz, Quartz.Impl, System and System.Data.SqlClient. In the handlers visible to me (PDF history, RFMS mail, contacts, customer get and delete), none of their types appear. What these methods use are the Rfms model and JSON types, JObject and generic lists. The responses for missing or deleted records are built with strings like $"PDF History not found" and $"Customer deleted". They have no placeholders, so the $ prefix adds nothing. It only makes a reader look for a value that is not there.

The cause is plain accumulation. Code that once needed scheduling, logging, blob storage or raw SQL probably lived in or near these handlers and was later moved or deleted, but the imports stayed behind. The interpolation prefixes look like copies from messages that did carry values. Neither one is a bug, but both cost a little every time someone reads the file, and both add warnings that drown out the useful ones.

I am keeping this to pure cleanup. I delete the unused usings and turn the placeholder-free interpolated strings into ordinary literals with the same text. I am not rewording any message or changing the boolean passed to OperationResponseListJsonModel, even though it is true for "not found" and false for "deleted". Clients may depend on those flags and texts, and changing them would turn a tidy-up into a behaviour change. The same approach fits the sibling handler files. There, unused imports such as System.Linq, Rfms.Database, NLog, Rfms.BusinessLogic.ECommerce and System.Xml.Serialization go. Misleading or misspelled locals get renamed, for example attachemntParam to attachmentParam, noteModel to supplierXRef and commTypeOwner to seqNum, while the calls they feed stay identical.

The main risk is dropping a using that something still needs. Removing System matters most, because types like Exception, DateTime or Convert may appear in parts of this file I am not editing. So I need to build the project, and an unresolved name will show up immediately as a compile error. If one does, I restore that import rather than fully qualifying names. The same check applies to System.Data.SqlClient if any SqlException catch remains in the file. Extension-method namespaces need care too, because losing one produces an error on a method call rather than on a type name.

For tests, a clean build with no new warnings is the first gate. Beyond that, existing handler tests should show that responses are unchanged. A missing contact or customer should still yield an error response with exactly "Contact was not found" or "Customer not found". A successful delete should still yield a non-error response with "Contact deleted", "Customer deleted", "PDF History deleted" or "RFMS Mail deleted". The message names, such as "Contacts_Delete" and "Communication_RfmsMailGet", should stay the same.